The robot shop's item detail panel no longer builds, because the shop item type now exposes its data under different accessor names and the panel still calls the old ones. The panel should compile again and keep showing exactly what it shows today: description, ranking, cost, creator, style and combat ratings, required level and thumbnail.

The panel's setup method stores the request object, fills its labels from `target.GetItem()`, sets the locked marker when the model is neither locked nor expanded, and starts a thumbnail download through `ImageLoader.LoadTextureFromURL`. The accessors it calls, such as `GetDescription`, `GetRobotRanking`, `GetCreator`, `GetStyleRating`, `GetCombatRating`, `GetLevelRequired` and `GetThumbnailUrl`, are no longer the names the item offers. Related code already uses `GetName`, `GetId` and `GetSlug` for the thumbnail URL, and reads the parent's prices as tuple-style `Value2`/`Value3` fields. I only need to point each call at its current accessor. Adding compatibility wrappers on the item type would preserve two naming schemes, so I won't do that.

Several new names don't obviously match what they feed. `GetTitle` fills the description, `GetNote` the creator, `GetWeight` and `GetPower` the two ratings, and `GetStock` the required level. I have to confirm each one returns the same field the old call did, because a mix-up would still compile and quietly show wrong data. The cost moves from `GetCost().Value2` to `GetParent().Value2`. Elsewhere that field is used as the rent price, so that is worth checking. A test should pin down that a known item fills every label with its previous value and that the thumbnail request uses the same URL as before.